Several test suites start their session with the same five-step login: fill in tester1 and its password, submit, wait until the area label shows S1, then press the login button. These steps are copied word for word into the README session helper and into the combat, main-entry and timed-activity tests. Any change to the login screen means editing every copy. All of these tests should share one login routine.

Right now each WithLoginScreen callback repeats the same code. It sets the UIInput values on userName_txt and password_txt and clicks login_sp. It then asserts through FramesUntil that Label_area_txt reads "S1" and clicks Button_login_btn. After that the callers go separate ways. The README session waits for CreateRoleFace. CombatTests waits for MainFace to open with LoginFace closed and no scene loading. MainEntryTests waits for MainFace and a level-30 player. TimedActivityTests waits for its KingInvestment button. Only the part up to and including the server-enter click is truly shared, so that is where I draw the line.

I'll add a public static LogIn next to the existing helpers in this file, so the other test classes can call it unqualified the way they already call Find, Click and FramesUntil. Probably they import it with a static using. I'll leave WithLoginScreen as it is rather than folding login into it. Folding it in would hide the step, and each caller still needs its own wait and its own play call inside the callback. The S1 assertion stays inside LogIn so that a stalled server list fails at that point. Behaviour should not change at all: every existing login-dependent test has to pass exactly as before. No new test is needed.